The number of levels per chapter (six) and the first exam chapter id (9) are written as bare literals in several classes. That makes the rules hard to read and easy to break if the chapter size changes. The wanted outcome is one named definition for each value, used everywhere, with behaviour unchanged.

In ChapterInfo, the star total getter loops over the first six entries of LevelInfos, and UnlockNextLevel stops raising mUnlockLevel once it reaches 6. The same 6 appears in the chapter widget's level loop and in its search for the first unfinished chapter, and in the loading view's level numbering (Id % 6 + 1). The loading view also has a separate literal, 9, that marks the exam chapter. Each of these copies encodes the same rule, so changing it in one place would quietly leave the others wrong.

I'll add a levels-per-chapter constant to LevelInfoData and use the existing exam-chapter id on ChapterInfoData. Then I'll replace each literal with the matching name, so the values stay the same and behaviour is identical. Only the literal loop bound changes; the existing comments still say the getter throws when a chapter has fewer levels, and that limit needs a look later. Tests should check that unlocking still stops at six, that the star sum still covers six levels, and that the loading view's numbering is unchanged.